The Informix privileges manager lists users, but the list wrongly includes the built-in "public" grantee and names that sysusers records as roles or groups (usertype 'G'). Only real users should appear, so that privilege editing doesn't offer these non-user entries as users.

The current query unions distinct grantees from the table, procedure, fragment, language, role and extended-type authorization catalogs with every sysusers entry. It tags a row 'G' only when that row comes from sysusers with usertype 'G'. Every other row is tagged 'U', and the outer query keeps only the 'U' rows. So a role name that also shows up as a grantee in, say, systabauth comes back from that branch tagged 'U' and passes the filter, even though sysusers marks it 'G'. UNION only collapses identical name/type pairs, so the 'G' copy does not suppress the 'U' copy. The literal 'public' grantee gets through the same way.

I'll fix this in the outer filter and leave the union branches alone. I'll exclude 'public' explicitly and exclude any username that sysusers lists with usertype 'G'. The other option is to join sysusers into each of the six branches, which is more code and easier to get wrong. I'll also update the header comment so it describes the new filter. A test should check three things: a role granted table privileges no longer appears, public is absent, and ordinary grantees missing from sysusers still appear.